Channel names that begin with their channel number are sometimes cut wrongly. A channel numbered 1 whose name starts with "10…" loses its leading "1", so the wrong name appears. Only a real number prefix on the name should be stripped.

Right now, when the channel info is present, the code checks whether the channel name starts with the text of getChannelNumber(). If it does, it removes that many characters and shows the rest below the bold number, after a line break. StartsWith is a plain text-prefix test, so channel 1 matches a name like "101 News" and the display turns it into "01 News". A name that is exactly the number also matches and ends up empty.

I'll keep the StartsWith check and add two guards. The name must be longer than the number text, and the character right after the number must not be a digit (Char.IsDigit at that index). The length guard also stops the IsDigit call from reading past the end of the name. The same pattern appears in at least two other places, so I'll apply the same guard there to keep them consistent. Tests should cover these cases: "1" against "101 News" is left untouched, "5 BBC" is trimmed, and "5" alone is kept.